The MiniShop page code compares Device.RuntimePlatform against "iOS" through needless casts to string. This clutters the platform checks that set the tap strip, menu arrow and navigation bar padding. The checks should read cleanly and behave exactly as they do now.

Two platform checks in this page cast Device.RuntimePlatform to string before comparing it with "iOS". One sets the TransparentBoxViewTop height and the SortImage margin. The other sets the NavigationBar padding. RuntimePlatform is probably already a string, so the cast does nothing. The == comparison stays a string comparison either way, and which branch runs does not change. The same cleanup is going on in other files, such as a ToString() on a string phone number and (object) casts in binding expressions. So the aim is to strip redundant conversions, not to change logic.

I am only removing the casts. I am not switching to Device.iOS constants or rewriting the branches, because that would go beyond a no-op cleanup. The comments say these values must stay in step with SetLayouts, and nothing here touches the values, so that stays true. No new test is really needed. At most, a layout check on iOS and on another platform should confirm the padding and margins are unchanged.